In a player-centred ("around me") leaderboard fetch, when many players rank above the current player, the popup does not open on the player's own page of the fetched results, so the rows and page counter are wrong. Failed PlayFab calls only log the error, so the board never shows a result. Opening the leaderboard during play pauses the field before the score is submitted, so if submission fails the popup stays closed and the game is left frozen. The board should open on the player's page, react to errors, and let play go on when it cannot open.

Right now GetLeaderboard sets request.StartPosition to playerPosition - deltaResultCount when the fetch is player-centred and that value is positive, and to 0 otherwise. In the success callback it sets currentStartPosition to the startPosition argument and passes it to ShowPageValue together with resultPlayerList. The returned list starts at the request's start position, not at rank zero. So when the request starts above zero, currentStartPosition is probably an absolute rank being used as an index into a list that begins somewhere else. With no one above the player both are 0 and this goes unnoticed. With sixty rivals above, the wrong window, or nothing, is shown.

My fix has two parts. First, I round request.StartPosition down to a multiple of maxResultPerPage. Then the player's page also begins on a page boundary of the fetched list. Second, the callback stores startPosition - request.StartPosition, so the page start is counted from the first fetched entry. I could shift only the index and leave the start unrounded. But then the player's page would be cut off by the start of the window and no longer line up with the page counter. Rounding down costs up to one page less of context below the player. I note that on the deltaResultCount summary. Non-centred fetches start at 0, which rounding leaves at 0, so they work as before. The rounding divides by maxResultPerPage, so that serialized value has to be positive. I should check it in the scene. I also want to confirm that callers pass the player's page start, not his raw rank, as startPosition. Otherwise the offset will not land on a page boundary.

Each error callback today only logs. The fetch in GetLeaderboard, the two other leaderboard fetches and the call that leads into GetFriendLeaderboard(0, true) all stop there. I want each one to call ShowPageValue with a null list and a count of 0, at the position it was going to show: currentStartPosition, curPosition, or 0 for the friend path. That way the popup can show an empty state instead of staying stuck on the old one. I still need to check that ShowPageValue handles a null list when the count is 0.

In the GamePlay branch, Field.Instance.activeGame is set to false before RegisterScoreOnLeaderboard runs. Its success callback is the only thing that opens the popup. If the player is offline, logged out or the update fails, the field stays paused and no popup appears to close. I move the pause into the success callback, beside SetActive(true). Then the pause happens only when the board actually opens, and the comment should say that play goes on otherwise.

The test should put sixty higher-scoring rivals into the backend. Then it opens the leaderboard from the world chooser and checks that the page counter reads 6/7 with both paging directions enabled. It should also check that the first row is rank 61 for Player 1 and the next is rank 62. That pins both the rounding and the offset. The existing flow, where the board closes the menu and closing it gives play back, should keep passing.